Bank files saved on a machine whose locale uses a comma as the decimal separator store float values such as note tune in that local format. The same file then fails to load, or loads with wrong values, on a machine with a different locale. Float settings in bank XML should always be written in one culture-neutral format, so files can move between machines. Banks that were already saved under a comma locale must still open on the machine that wrote them, and nothing in them should be lost or changed.

In this file the note-tune value goes out through `NoteTune.ToString()` and comes back through `Single.Parse`, in both of the write/read branches. Both calls use the current culture. Under a comma locale a value like 1.5 is written as "1,5". Another locale then reads that text differently or rejects it. The integer and boolean fields next to it (pan, priority, pitch-bend-low/high, keep-voice) carry no decimal separator, so they don't have this problem. I'll leave them as they are.

Two other places in Banks already handle this. One reader has a private `ParseFloat` for attack-time, release-time and level: it tries the invariant culture first and falls back to `Single.Parse` under the current culture. The deltas reader has the same logic inline. Adding a third copy here makes no sense, so I'm moving that helper into `XmlUtil` as a public static `ParseFloat`. The two existing places will call it and the duplicates go away. On the write side I'll pass `CultureInfo.InvariantCulture` to `ToString` explicitly, so every new file uses '.'. That means adding `using System.Globalization` here. I also want to do the same sweep where the LFO fields (duty-cycle, rate, offset, depth), distortion-drive, and the filter fields (cutoff, resonance, bandwidth, slope, gain) are written and read, so no float field keeps the old behaviour.

There is one edge case with the fallback order. Invariant parsing with `NumberStyles.Float` does not accept ',' at all, so a legacy "1,5" fails to parse, and only then does the current-culture fallback run. Under a comma locale that recovers the old value. That is the one case old files need, since those files were written on a comma machine. A legacy comma file opened under a dot locale will still be misread, since the fallback `Single.Parse` allows thousands separators and reads "1,5" as 15. That limitation is worth knowing about, but trying to guess the separator could misread values, so I'm not doing that. Plain integers like "2" parse the same way under every culture.

Tests should cover a round trip of a fractional note tune under a comma culture, and check that the saved text contains '.'. They should also cover reading a legacy "1,5" with the current culture set to a comma culture, which should give 1.5, and check that the parse takes the same path for every migrated field.